When the WhatsApp send form loads a sales invoice a second time, the earlier web view is only removed from the form, not released. The temporary PDF made for the earlier invoice also stays on disk. Repeated loads should release old views and leave no stale PDFs behind, so they do not pile up resources or files.

Right now the sales-loading method calls Controls.Clear() so a second load replaces the web view instead of stacking another one. Clear only detaches the controls; it doesn't dispose them. A detached web view probably keeps its browser resources alive until the form closes or finalization happens. So before clearing, I'll snapshot the collection with ToArray and dispose each control. The copy matters because a disposed control removes itself from its parent, and that would change the collection while I'm enumerating it. I still keep Clear afterward as a harmless safety net.

The other problem is _temporaryPdfPath. The form holds a path to the PDF it generated, but a new load overwrites it through TryGeneratePdf, or leaves it stale when no PDF is built. The old file then stays orphaned. Before deciding on a new attachment, I'll delete the previous file if the path is set, swallow any I/O errors because cleanup shouldn't block sending, and reset the field to null. That way a load that skips the PDF because the template has no attachment or preparePdf is false doesn't point at a deleted file. I should check that whatever assigns _temporaryPdfPath later still sets it from filePath. A test should load twice and assert that the old control is disposed and the first PDF no longer exists.